The main form's code is harder to read than it needs to be. It refers to the colour type through a file-local alias instead of by its usual name. The registry lookup for recent project files uses vague names, a "temp" string for the key path and an "m"-prefixed local that looks like a field. I'd like the form to use the plain, conventional colour type name throughout and to give those two registry locals names that say what they hold. Behaviour must not change. Colours, saved and loaded settings, and the start folder should all work exactly as before.

Today the form declares a file-level alias, DrawingColor, for System.Drawing.Color, and uses it everywhere a colour appears. It shows up in the RGB reset of the four colour buttons, in the locals captured before the settings are written, in the color2str helper, in the casts when settings are applied back to the buttons, and in the parser, which builds a colour from three integer components. Separately, the start-up code reads up to five "Projektliste_n" entries from the registry. It keeps the key path in a string called regTemp and the reader in a local called mRegSettings, then picks the first project file that exists.

Nothing here is broken. The alias just adds a name readers must translate, and the registry locals carry misleading names. "Temp" suggests something throwaway when it is really the fixed path "Software\\Cyviza\\Fluss". The "m" prefix reads like a member field, but it is a local. So the need is readability and consistency with ordinary WinForms code, where Color is written directly.

I'll drop the alias and write Color wherever DrawingColor appears, and rename the two locals to registryPath and registrySettings. I don't want a new alias or a wrapper type, because the point is to remove indirection, not move it. I'll also leave the structure of the registry loop alone: the same projs array, the same Read call, the same File.Exists check.

The one real risk is name resolution. Removing the alias only compiles correctly if the bare name Color binds to System.Drawing.Color. That probably means a using System.Drawing directive already sits in the file's imports. The alias may once have existed because of a clash, so I still need to check that no other Color type is visible from FlussViewer or from any imported namespace. A clash would give an ambiguity error, or worse, quietly bind to the wrong type. The casts out of the settings dictionary need care too. Those values are boxed, so unboxing to a different type than the parser stored would only fail at run time. Since the parser also creates them with Color.FromArgb, both sides agree as long as Color means the same type in both places. The comment about FromArgb throwing on a component above 255 still holds, because the same method is called.

Nothing beyond this file should need to change. The alias is file-local and the renamed variables are locals. Any designer-generated partial of Main that mentions colours already uses its own spelling. I'll still search the file for any leftover DrawingColor, so the build catches nothing by surprise.

For testing, the behaviour to pin down is that round-tripping settings keeps working. Set the four button colours, write the settings file, and read it back. The buttons should show the same R, G and B values, and color2str should still produce text like "10 10 10" without alpha. Resetting to the RGB interpolation model should still give DeepSkyBlue, DarkBlue, DarkOrange and the 10,10,10 background. A settings file with a component above 255 should still be rejected as a whole. On start-up, with registry entries where the first project is missing and a later one exists, the start folder should still come from the later one.